The teleport form tests leave database tables behind whenever one of them fails. Each test creates teleport tables under a fresh prefix and drops them only after its UI block returns. An assertion failure skips the drop, so the test database fills up with orphaned tables over time. Every test also repeats the same setup: open the sample module, load the plug-in, run Configuration under the prefix. The tables should be dropped whether a test passes or fails, and that setup and cleanup should be written once for all these tests, not copied into each one.

Right now every teleport form test does the same thing. It calls Db.NewPrefix, then Ui.Run with a lambda. Inside, the lambda calls TeleportForm.OpenConfigured, which opens the sample module, loads the plug-in and asserts that ConfigurationTests.Configure returned no errors. It hands back the menu and, through an out parameter, the main form. After Ui.Run returns, the test calls Db.DropTables(prefix) as a plain following statement. Any exception inside Ui.Run means that statement never runs. That includes a failed Assert and a failed configuration step. The prefix's tables then stay in the database.

I want one helper that owns the whole lifecycle. It creates the prefix and runs the UI work: open the module, load the plug-in, configure, then call the test body with main, menu and prefix. It drops the tables in a finally block. The obvious alternative is to wrap each test's existing code in its own try/finally. That would fix the leak but copy the pattern six or more times, and the next test written could easily leave it out. I could also have xUnit fixtures handle cleanup, but each test needs its own prefix and its own module state. A per-call helper that takes an Action<NWN2ToolsetMainForm, MenuButtonItem, string> keeps the tests flat, and they still see the prefix, which some of them use in SQL. OpenConfigured is no longer needed once Run exists, so it goes.

One edge case is a failure inside configuration itself. The prefix is created outside Ui.Run and the finally covers the whole call, so a partly created set of tables still gets dropped. Another is that DropTables has to cope with a prefix whose tables were never created; I need to check that it does. Ui.Run should carry exceptions back to the caller so the finally runs after them and the test still fails. I should confirm that as well.

Every test using the old pattern has to move over. That means this file's three tests, the area and item tests in the other file, and any others still calling OpenConfigured. Their bodies stay the same apart from losing the setup lines. A quick check is to make a test fail on purpose and confirm no tables with its prefix remain afterwards.